Enums disagree on what to call their "no value" member: MediaCategory uses Unknown while others use Undef. Code and tests that skip or look up that member by name, such as the display-name resource checks, should treat every enum the same way.

In this data class MediaCategory.Unknown has two roles. The category lookup returns null for it, so callers fall back to their undefined values, while Label, which has no entry, throws. SupportCategories, which is re-evaluated on every enumeration, lists every MediaCategory except Unknown and Label. Elsewhere the sentinel is Undef. RepeatMode, PrinterStatusType and the new resource-text tests all use that name, and the tests skip "Undef" when they check display names. So I am renaming the MediaCategory member to Undef and updating both uses here.

I could keep Unknown as an alias with the same value. That would probably give Enum.GetValues a duplicate, and ToString would then be ambiguous, which breaks computed resource keys. A clean rename is better. Behaviour must stay the same: Undef yields null, Label still throws, and SupportCategories still leaves out exactly those two. I still need to check every other MediaCategory.Unknown reference and any resource key built from the old name. A test should pin SupportCategories and the null result for Undef.